Every friend-related screen converts the player's career with an explicit cast before it asks PlayerCareer for a head icon or a career icon. The same goes for the sex value in one place, and for the last-online seconds before they are added to GameTime.beginAt. This clutters each call site. It also hides a mismatch between the value the friend data carries and the value the icon helpers expect. The friend list rows should hand these values over as they are, and portraits, career icons and last-online text must look exactly the same as before.

In this component, both row setups, the regular friend entry and the cross-server entry, call PlayerCareer.SetHeadIcon and PlayerCareer.GetCareerIcon. Each call passes the career as (int)info.m_base.m_simple.m_career or (int)info.m_career. The row also works out the last-online time as GameTime.beginAt.AddSeconds((double)info.m_base.m_timeLastOnline). Nothing else in these rows depends on the casts. The online tint still tests m_code or m_whereis, and the blacklist hiding is unchanged.

The casts exist only because the helpers' parameter type and the career field's type disagree. The same pattern repeats in PresentPanel, NewCommendFriend, NewFriendsPanel, PushFriendPanel and NewFriendInfoPanel, and in that last file m_sex is cast as well. Once PlayerCareer accepts the career in the type the protocol structures already use, every one of these casts is noise. It could even become a compile error if m_career is an enum and the helper stops taking a plain int. So I'm dropping them across all the friend screens together, not patching one file. The (double) before AddSeconds is a separate case. An integral seconds count converts to double implicitly, so that cast is redundant whatever the helper work does, and removing it changes nothing.

The other choice would be to keep the int-based helpers and leave the casts, or to add an int overload alongside the new one. I don't want two entry points that can drift apart. Keeping the casts also keeps scattering knowledge of the helper's internal representation across every UI caller. Letting the helper take the field's own type puts any conversion in one place.

The main risk is overload resolution and implicit conversion. If PlayerCareer ends up with more than one SetHeadIcon or GetCareerIcon overload, a call without a cast could bind to a different one than intended. I still need to look at the PlayerCareer signatures to confirm each call resolves to the method I expect. I also need to check that m_career has the same type in the Friend2InfoFormal base, the cross-server info and the LBS info, because all of them now go straight into the helper. For the sex argument I should confirm that GetSexIcon and SetHeadIcon agree on what they take. Other callers outside the friend screens probably pass casts too and will need the same cleanup so the build compiles.

A test should render a friend row, a cross-server row and a blacklist row for each career and both sexes. It should check that the headIcon sprite, the career sprite name and the white or grey tint match what the old code produced. It should also feed a known m_timeLastOnline, such as 3600, and confirm that lastOnLine is still one hour after GameTime.beginAt, so the last-online tip text does not change.